In the sales panels by city and by activity, the margin and markup on a row are wrong whenever the filter covers more than one period. They reflect only the row's last period, not the whole range. A customer who bought in January and nothing in February shows no real margin for a January–February query, even though January's sale is in the row. Each row's margin and markup should cover every period in the range. Users read these figures as the result of the whole line, so showing only the last month misleads them.

Both panels walk the rows of `dados.DadosPainel` and, for each row, loop over the periods to fill the period columns. In the cities panel, `Total` and `TotalLinha` are reset once per row. The accumulators that feed margin and markup are reset at the top of every pass of the period loop: `TotalLiquido`, `TotalDevolucao`, `TotalCusto`, `TotalCustoLiquido`, `TotalCustoDevolucao` and `TotalImpostos`. The comment even says so: the row total per row, the period totals per period. The activities panel has the same shape with `Faturamento`, `Devolucao`, `CustoMedio`, `CustoMedioDevolucao`, `CustoMedioLiquido` and `TotalImpostos`. Those are zeroed inside the loop over `Periodos`, while `TotalPeriodo` and `ValorPeriodo` are zeroed per row.

Margin and markup for the row are probably worked out from these accumulators once the period loop ends. If so, only the last period's values survive to that point. In the case at hand, January holds all the sales and February is empty. After the loop the accumulators describe February alone, so the row's margin and markup say nothing about the 1,000 sold in January. The fix is to move these resets out of the period loop and next to the per-row resets, so the values sum across all periods of the row. I still need to confirm that the period body adds to these fields rather than assigns them. Otherwise moving the reset changes nothing. I also need to confirm that no per-period column reads them expecting a single period's value. If a column did, it would now show a running sum.

I could instead work out margin per period and average it. That weights a small month the same as a big one and breaks on empty months, where the cost is zero. The line's margin has to come from the line's summed revenue and cost. I could also sum these values from the row's data after the loop. That would duplicate the per-period selection logic, which already runs in the loop. Keeping the reset per row also keeps one row from leaking into the next, which a reset placed before the `foreach` would not.

The edge cases are an empty last period, which is the reported case, and an empty first period. Both now give the same result as a single-period query over the active month. Returns still matter because `ConsiderarDevolucoes` feeds the return accumulators, and those must sum across periods too. In the cities panel I will update the comment, since "reset for each period" becomes false.

For the test I will use one customer in a new city with one product. There is a single sale in January of 1,000 with `CustoMedio` set to 600 in `V_Notas`, and the query runs monthly from 01/01/2024 to 29/02/2024 with `TipoCusto.CustoMedioNota`. The cities panel runs at the `Clientes` grid level. The activities panel runs at the `Produtos` level with `CodigoAgrupamento` set to the customer. Each panel should return a single row with `Margem` 40 and `MRK` 66.67, which is 400 over 1,000 and 400 over 600. Before the fix, February's empty period would leave those figures wrong.

The activities panel probably reads `TAB_ClientesAtividades`. The fixture's table cleanup list needs that table added so earlier tests' rows don't bleed into this one. The test also clears `V_Notas` first, so sales from other tests don't add to the totals.